A reminder activity item saved with its reminder option, deadline option and deadline type does not reliably come back with the same values when loaded. The stored names are read through a different set of enums from those the item's properties use. Saved reminder and deadline settings should load back unchanged, so that a workflow keeps the configuration its author chose.

The item's ReminderOption, DeadlineOption and DeadlineType properties are typed as the design-time enums in this namespace. When content is read, though, each stored name is parsed with GetPropertyAsEnum against the fully qualified Shapes.Execution.Core enum, and the result is then cast to the design-time type. That cast carries only the underlying number over. Whenever the two enums differ in member names or order, a saved name either fails to parse or lands on a different design-time member. The existing comment presents this qualification as deliberate, but the types it names are not the types the properties hold, so the round trip depends on two enums staying in step.

I'll parse each property into the enum it is actually declared as, and update the class summary and comment to match. I still have to confirm that the save path writes the design-time member names; if so, the names written and the names read are the same set. The warning that renaming members breaks saved content stays true and stays in the comment. A test should save an item with ReminderOption.Before, DeadlineOption.Time and DeadlineType.ExpireOnDeadline, load it back, and assert that all three values come back equal.